The share-to-Twitter code in SocialShare carries a throwaway local that copies click.gold only to pass it once into the kansuji formatter. It is a small tidy-up done as part of a wider cleanup of redundant locals and verbose calls, and the posted message must stay exactly the same.

Right now, when result is true, SocialShare copies click.gold into a long named _gold. It then builds the tweet text around CurrencyManager.Instance.GetCurrencyIntoStringForKansuji(_gold) and posts it with the url and texture_url through LegacySocialConnector.PostMessage for Twitter. The local does nothing except hold the value for one line. I'll pass click.gold straight into the formatter. That matches what I'm doing elsewhere: dropping the temporary Game_ID in UnityAdsManager, calling GameManager.Instance rather than the full SingletonMonoBehaviour form, and removing a redundant ToString on a string.

The one thing to check is that the behavior doesn't move. The argument should still be read at the same moment, just before the text is built. Nothing between the old local and its use should change click.gold, so inlining it changes nothing. I should also confirm that the formatter accepts whatever type click.gold has without an implicit conversion that differs from assigning it to a long. A check worth keeping is that the shared text, including the hashtag, the line breaks and the kansuji amount, comes out unchanged for a known gold value.